Several UI tests repeat the same four steps to post a statement: choose a crew and an event, enter a final weight in lbs, and press Add To Doc. Some check that no messages come up and some do not. Posting should be a single driver step, and every caller should check for messages.

Right now DocTests, the seat-diagram test and the FTP upload test each set cbTeam and cbEvent by hand, type into txtFinalWeightLbs and press btnPostToDoc. PostStatement in DocTests asserts that Press returns no messages. The other two ignore what comes back, so a validation dialog during posting would go unnoticed and the test would carry on against a document that was never written. I'll add a Post method to FormDriver, next to Type and Press, that takes crew, event and final lbs and asserts the Press result is empty. That way every caller gets the same check.

WeightTests' ChooseCrewAndEvent helper becomes redundant. Its only visible caller, AddToDocWritesTheStatement, types into txtTestWeightLbs, not the final-weight box, so Post doesn't fit there. I'll inline the two combo assignments in that test and drop the helper. Whatever each test already asserts after posting stays as it is.